On a Linux host with no desktop keyring, such as a container or a build agent, the service cannot set up its MSAL token cache, so it cannot start and the tests cannot build it. The cache should work on Linux too, still as the AIPGateway.Cache file beside the assembly.

The constructor builds the MSAL cache storage properties with StorageCreationPropertiesBuilder, using the name "AIPGateway.Cache" and the executing assembly's directory. It then blocks on MsalCacheHelper.CreateAsync. No Linux-specific option is set, so on Linux the extensions library probably expects a libsecret keyring reached over D-Bus. Headless machines usually have neither. Creating or using the helper then probably fails, and the service cannot be built at all, including in the tests that call TestEnv.CreateAipFileService. Adding WithLinuxUnprotectedFile() makes Linux fall back to the plain cache file at the path already configured. As I understand the library, Windows and macOS keep their own storage.

I could configure a keyring schema with WithLinuxKeyring instead. That still needs a running secret service, which these hosts lack. Dropping the cache would lose token reuse. The file choice means the assembly directory has to be writable on Linux, and that still needs a look in deployment. A test should pin down that AipFileService can be constructed on Linux without a keyring and that a label set with SetLabel reads back through GetFileInfo.